The telemetry attributes on our message classes use the old named-argument spellings: Level, Sensitivity and Type on Event, and Tags and LogFieldType on Log. These no longer match the attribute definitions, which have been renamed, so the messages no longer compile against them. Every Event and Log usage needs to move to the current property names. The recorded metadata must stay exactly the same.

NavigateToUnderlaySkipped carries an Event attribute that sets Level, Sensitivity and Type. It also has a Log attribute on RouteKey that sets Tags and LogFieldType. The values are DiagnosticLevel.Optional, DataClassification.ProductServicePerformance, EventType.ApplicationLogic, DataTag.SystemMetadata and LogFieldTypeFormat.Raw. The attribute properties are now named after their types: DiagnosticLevel, DataClassification and EventType on Event, and DataTag and TypeFormat on Log. The old names probably no longer resolve. I could add alias properties on the attributes so the old spellings keep working. That would leave two names for one setting and invite drift, so I rename at every call site.

The same mechanical rename applies to the sibling messages, including PageUnmounted, PageNavigated, NavigateToPage, NavigateToUnderlay, ParseCommandLineFailed, ReceiveMessageFailed and SignInCanceled. I also need to check the files I haven't opened yet. Combined flag values, such as SignInCanceled's ProductServiceUsage | ProductServicePerformance, must carry over unchanged. A test should use reflection to read the attributes on each message and confirm the level, classification, event type, tag and format are unchanged. If a generator or analyzer reads these properties by name, it needs a look too.